In the metro room drawing, the screen point for the metro walker is held in a local named `pp`. The name says nothing, and it is passed on to the sprite rectangle and to the old-line darkness. Readers have to trace it back to learn what it means. The local should carry a clear name, and drawing must behave exactly as it does now.

The metro drawing routine calls RoomPoint(floor, cell, Game.MetroWalker) and stores the result in `pp`. It then uses that point twice. It places the player sprite: the sprite is centred on X, and its bottom, less 3 pixels, sits at Y, scaled by cell * .037f. On MetroVenue.OldLine it passes the same point to DrawOldLineDarkness, which is drawn after the player so that everything except the area around them is covered. The comments already call this "the walker point" and "the player's point", but the identifier does not. I'm renaming it `walker` so that it matches Game.MetroWalker and the comment wording. Related renames elsewhere, such as dx/dy in the projection and frontDrawn/backDrawn in painter's ordering, follow the same idea: a name should state what the thing is.

This is a pure rename inside one method. The value, the arithmetic and the call order stay the same, and nothing else in the method has to change apart from the three uses of the point. Before finishing I'll check that no other local in that scope is already called `walker`. No new behaviour needs a test. An existing rendering or snapshot check of the metro rooms, including the old line, should still pass unchanged.